The analytics reporting code declares a throwaway local for every event name and for strings that are assigned once and used right away. In the quit, level-change and character-change handlers, and in the coin pickup and HUD text updates, this clutter makes it harder to see at a glance which event a call sends. Each event name should appear directly at the call that sends it. Every event, its name, its parameters and the on-screen text must stay exactly as they are.

In OnApplicationQuit, and in the ChangeLevel and ChangeCharacter branches of the level-loading code, the method declares a local `key`. It assigns the event name to it and uses it only once, as the first argument to Analytics.CustomEvent. The coin pickup handler does the same with `eventName`. UpdateCoinsText and UpdateCoinMultiplierText build a string into a local and assign it to the label on the next line. None of these locals is reused or reassigned, so each one can be folded into its single use without changing behaviour.

I am inlining the names rather than pulling them into shared constants. Each name appears at one call site, and a literal at the call is the easiest thing to grep for against the analytics dashboard. The risk is a typo, because a renamed event silently starts a new series. So each string must stay exactly as it is now: "ApplicationQuit", "ChangeLevel", "ChangeCharacter", "CoinPickUp". The segment keys and the retryTimes handling stay untouched. There is little to unit test, but a check that these events still fire with the same names and parameters, and that the coin and multiplier labels render the same text, would pin this down.